The field accessors used throughout the request classes have one-letter names such as r, T, F, A, i, M and h. Call sites like termsRef.i(value) or isManuallyClosed.h() give no hint whether they read or write, or which part of a reference they touch. We want accessor calls that say what they do, so these classes are easier to read and to change without mistakes.

In this class, getters and setters go through opaque field methods. termsRef.i sets the list id and termsRef.M sets the full name. termsRef.F reads the list id and termsRef.A reads the full name. On isManuallyClosed, i sets the state (it rejects values below 0 or at 3 and above) and h reads it. The single-value fields are read with r, T or F, depending on the field type. Because each field class picks its own letter, "F" means "get the list id" on a reference but "get the value" on a bool field. That reuse is the real hazard. Switching termsRef.F and termsRef.A would compile and silently return the wrong string.

I am renaming the internal methods on the field classes: GetValue for each field's value, SetListId and SetFullName with GetListId and GetFullName for references, and SetState and GetState for the tri-state field. Then I update every caller. Simply adding descriptive wrappers would leave two names for the same operation. I am leaving setters like poNumber.V and other.V alone for now. This class's own one-letter method names are outside this change. Other request classes need the same call-site updates, and any remaining callers of the old names still need a search. Behaviour must not change. A test should check that the list id and full name round-trip to the right getters, and that the state range check still rejects out-of-range values.